Logging in often fails to report a result. Servers that send the token type as "Bearer" instead of "bearer" are rejected. When the token type really is unexpected, listeners get neither a success nor a failure event, so callers wait forever. Also, the login busy state does not reflect a request that is in flight. Every login attempt should end in exactly one success or failure notification.

Right now the password and refresh-token paths call _http.Post without first setting _loginBusy[type] to true. The response handler clears the flag, but the flag probably reads false for the whole time a request is in flight. I set it to true just before each Post, so the busy state covers the request and the existing clearing logic has something to undo. The token-type check compares tokenType to "bearer" with plain inequality. That comparison is case-sensitive. Token types are case-insensitive, so "Bearer" from a real server counts as a failure. In that branch the code only logs a warning and clears the busy flag. No event fires, so listeners hang.

I switch to string.Equals with StringComparison.OrdinalIgnoreCase. In the unexpected-type branch I also call FireLoginFailedEvent with code 0, the message already used in the warning, and grantType. This matches the request class, which already reports an unexpected token type as code 0, and that class gets the same case-insensitive check. A null token type still goes to the failure branch. Tests should check three things: "Bearer" leads to success; an odd type such as "mac" fires a single failure with code 0 and clears _loginBusy; and the busy flag is true while the Post is pending.